Background source threads and the module lifecycle stages have no way to run the reference currency import. Today only the host-level import service can start it, and it always goes through the host's own database session. A thread's stages need to refresh reference currencies between them, through the thread's own session, so the data the next stage reads is current. Sessions created without a host should keep working and simply skip the refresh.

Today DatabaseSession has no link to ReferenceCurrencyImport at all. Its primary constructor takes optional collaborators such as the module access catalog, the clock and the thumbnail cache, each kept in a readonly field. The import itself is constructed over a DatabaseSession, since it calls PrepareReferenceCurrenciesAsync and ApplyReferenceCurrenciesAsync on its `database`. So a session cannot simply take the import as a constructor argument. The dependency injection graph would be circular, and probably would not even resolve.

I accept a Func<Tools.ReferenceCurrencyImport>? defaulting to null, store it in _referenceCurrencies, and resolve it on every use instead of caching the result. A Lazy<T> or a cached instance would tie the worker sessions, which are cloned from the owner, to whatever instance was first produced. Invoking the factory each time lets the host container decide. On the import side, a session parameter on RunOwnedAsync makes the run target the thread's own session and fall back to `database` otherwise. The lifecycle code reads the factory through a nullable accessor, so a session without a host gets null and skips the import.

The host registration still needs a look: it has to pass a factory that resolves the import from the provider. A test should check three things. A session built with the default null still constructs and runs lifecycle stages. The factory is invoked lazily, not at construction. An import started from a worker prepares and applies through that worker's session and not the host's.